When the bundled static data fails to deserialize, or a downloaded JSON update comes back null, the manager passes null into SetRuntimeData, which can throw or wipe out the data in use. A bad payload should instead leave the current data in place, and the load should still finish normally.

In the initial load, DeserializeData(lBuiltInContent) goes straight into SetRuntimeData, and the comment says the bundled data is meant to be the baseline. If deserialization returns null, that null reaches SetRuntimeData. What SetRuntimeData does with null still needs a look, but the old comment in the update path says it throws. The m_CurrentData == null branch right after is the natural place to handle a missing baseline, so I skip SetRuntimeData when the result is null and let that branch run. In the update path I check for null myself and throw an explicit exception before SetRuntimeData. That way nothing downstream touches the null, the data in use is kept, and the existing catch still runs the callback so the load completes.

A test should feed unparseable built-in content and reach the m_CurrentData == null handling without an exception. It should also feed an update that deserializes to null and confirm the previous data stays in use and the callback still fires.